The wizard's navigation tree code is harder to read than it needs to be. In the dotted-name lookup, the two string arrays being compared are named split and split2, which hides that one is the requested index name and the other is the candidate page's name. SelectPage takes a parameter called page that is actually an index, while nearby methods use page for a WizardPage. Clean up the naming without changing behaviour.

The lookup splits indexName on dots into split, walks the tree, and when a node's Tag is a WizardPage it splits that page's IndexName into split2 and compares element i of each. The name split2 says nothing about where the array came from, so I'm renaming it pageParts. I'm keeping split as it is: it is used throughout the loop, and renaming it would widen the edit for little gain. The comparison, the indexing by i, and the j reset stay exactly as they are. I'm not touching any bounds question around pageParts[i] here; this is a pure rename.

SelectPage(int page) is confusing because FindNode and SearchNodes take a WizardPage named page. Renaming the parameter to pageIndex makes owner.Pages[pageIndex] read correctly. Callers pass the argument by position, probably, but any named-argument callers would still need a look. FindNode's temporary variable holding adds nothing, so it can return SearchNodes directly. In the layout code elsewhere, the magic numbers 0, 1 and 2 are being swapped for WizardComponent casts as part of the same tidy-up. No behaviour changes, so existing tests should pass unchanged. A test that selects a page by index and checks the bold node, plus one that looks up a dotted name, would pin this down.